The winding comments on CheckWiwse and GetOutAndHole are wrong. They say clockwise rings count as outlines and counter-clockwise ones as holes, which is the reverse of what the math gives. Callers trusting them build or read polygons backwards. Separately, the list rotation helper throws when handed a null list. It should return an empty list instead, and the comments should describe the real behaviour.

CheckWiwse sums (y2-y1)(x2+x1) over the edges. Expanding it gives x1·y2 − x2·y1 plus x2·y2 − x1·y1, and the second part telescopes to zero around a closed ring. So the sum is plus twice the signed area, not minus as the comment claims. With y pointing up, a counter-clockwise ring gives a positive sum, and the comment says the result is true for counter-clockwise or zero-area rings. That means GetOutAndHole sends counter-clockwise and degenerate rings to outvs and clockwise ones to holesvs. That is also the convention clipping uses, with outers counter-clockwise and holes clockwise. I am fixing only the wording in both places and not touching the logic. The code already matches the clipper's output, so flipping the code to fit the old comment would break classification. I state the y-up assumption explicitly, because in a y-down frame the visual sense flips. The empty-list-gives-true note stays.

The list overload of rotation loops over v.Count. A null v throws unless the angle is 0 or 360, because that check returns v unchanged first. I am guarding null after temp is created, so it returns an empty list. A test should check that a null input at a non-zero angle gives an empty list. It should also check that a unit square listed counter-clockwise makes CheckWiwse return true and lands in outvs, while the reversed square lands in holesvs.